Loading the built-in ellipsoid table misbehaves in several ways. On machines whose regional settings use a comma as the decimal separator, the semi-major axis, semi-minor axis and reciprocal flattening values are read wrongly or fail to load, even though the resource data is fixed and culture-neutral. A resource holding more rows than the table can hold is not stopped in time. Looking up an ellipsoid code that does not exist can index past the loaded entries instead of simply reporting an invalid code. Loading and lookup should behave the same on every machine.

The loader reads the resource line by line in fixed-width columns and turns the three numeric fields into doubles with Convert.ToDouble with no format provider. That uses the current thread culture, so on a culture where the decimal separator is a comma, a value written with a dot parses to a different number or throws. The file's numbers are fixed data and do not depend on the user's locale. I pass CultureInfo.InvariantCulture to all three conversions and update the comment above the loop, which describes the parsing culture, so it stays accurate. Setting the thread culture around the loop would also work, but it is wider and easier to get wrong than naming the culture at each call.

The overflow check runs after Temp_Index is incremented and only fires when Temp_Index > MAX_ELLIPSOIDS. When the index equals MAX_ELLIPSOIDS and more lines remain, the loop runs again and writes Ellipsoid_Table[MAX_ELLIPSOIDS], which is probably one past the end of the table. Only then is the error flagged. I change the test so it fires when the table is full and File.Peek() still reports data. The while condition already stops on a non-zero Error_Code, so nothing past the last slot gets written. A file with exactly MAX_ELLIPSOIDS rows still loads without error, because Peek returns -1 at that point. That matters, because testing only Temp_Index >= MAX_ELLIPSOIDS would reject a file that fits exactly.

In the code lookup, the search loop increments K, and after it the code compares Ellip with Ellipsoid_Table[K].Code to decide whether the search failed. If nothing matches, K probably ends at Number_of_Ellipsoids. That reads an unused or out-of-range slot, and a stale entry there could even match by accident. I check K >= Number_of_Ellipsoids first so a failed search sets ELLIPSE_INVALID_CODE_ERROR without touching that slot. The search loop's own condition still needs a look to confirm it stops at Number_of_Ellipsoids.

Tests should cover several cases. Loading under a comma-decimal culture such as de-DE should give the same A, B and Recp_F values as under the invariant culture. A resource with exactly MAX_ELLIPSOIDS rows should load cleanly. One with an extra row should set ELLIPSE_TABLE_OVERFLOW_ERROR and leave the table within bounds. Looking up an unknown code should return the invalid-code error rather than throw. A known code should still give Index = K + 1.